The constant that converts Unity units to centimetres has misleading names in several scripts: "inchesToCentimetersRatio" in some and "dpi" in another. Its value is 100, centimetres per Unity unit, with no inches involved. Please give it one accurate name everywhere so the scaling maths reads correctly.

In VirtualObjectController, the floor indicator column is narrowed by subtracting BaseInsetInCm divided by a local float of 100 from Cuboid.UnityScaleExtents on x and z. That local is called inchesToCentimetersRatio, but it really converts centimetres to Unity units, one unit being 100 cm. The same 100 appears in CuboidVirtualObject's texture-scale methods under the same wrong name, where a comment even admits the name is wrong. It also appears in CuboidEdge as "dpi". The misnaming invites someone to "fix" it to 2.54 and break the tiling.

I am renaming every instance to centimetersPerUnit and keeping each as a local literal of 100. That keeps the change a pure rename with no behaviour change. A shared constant would be tidier, but it means choosing an owning type across scripts, so it can come later. The comment in CuboidVirtualObject that apologises for the name gets replaced with a plain statement of what the value is. No test behaviour should shift. Existing scale results for the indicator column and the texture tiling should stay identical.